In the menu's skill screen, after switching with 7 or 9 to another party member's skills, using one of those skills checks and charges HP and SP against the member picked on the main screen, not the member whose skills are shown. Also, after the party order is changed, the skill list still shows the old member's skills. Costs should fall on the member actually casting, and the list should match the current order.

The skill screen tracks two indices. carsol_skillC is the member whose skills are listed, and 7 and 9 step it through the party, wrapping to gD.PartyNum - 1 or to 0. select_charaList is the member chosen on the main screen. The cost checks use select_charaList, as the kind == 9 branch does with gD.Chara[select_charaList][2] and [4] against skill columns 8 and 9. So after stepping to ミナ, her ヒール is paid from アレン's SP, or refused because of it. The simplest fix is to set select_charaList to carsol_skillC whenever 7 or 9 moves it. That way every cost site keeps working without touching each one, and I update the comment on the kind == 9 branch to match. Separately, when gD.partyChange swaps two members, CharaSkill is probably left stale, so I refresh it with upCharaSkill right after the swap.

Tests should cover three things. First, after 9 moves to ミナ, her ヒール on アレン takes SP from her and leaves his at 10. Second, a cost she cannot pay is refused and leaves both values unchanged. Third, after reordering the party, the skill screen shows ミナ with ヒール and not 斬撃.